The demo product page should open in the same product page as real products and close cleanly. The demo view model currently lacks the close and save behaviour that page expects. In a demo, nothing is ever saved: both save and close should simply leave the page.

Right now the demo product view model is a read-only wrapper around _product. Quantity returns the product's value, and its setter silently does nothing. The product page and its close prompting probably now expect a view model that offers close and save commands, a creating flag, force-save hooks, a close-page callback and change notification. The demo class offers none of these, so it probably can't be bound or closed like a real product. I'll check which interface the page resolves against when I wire this up.

Since a demo must never persist anything, I'll make SaveCommand the same command as CloseCommand rather than give it its own save path. That command pops the page through NavigationService.Instance. IsCreating and IsForceSave stay false, so no "save changes?" prompt can appear. SetForceSaveIfNeeded and OnClosePage are no-ops. PropertyChanged is declared but never raised, which is fine because no value changes. A test should pin down that running either command pops exactly one page and saves nothing.